The forward collision test methods in the player integration tests are empty, so they pass regardless of outcome. Each trigger should check its expected result: step-up hits and a proper jump leave the player unharmed, while chest, head and front-fall hits cost health.

Right now each trigger method in ForwardCollisionsTest, such as StairsStepUpHitDoesNotKill or FallFrontHitKills, has an empty body. Reaching a trigger proves nothing about what the collision did to the player. I want every non-lethal case to call NormalMetaStates and every lethal one to call LostHealth. Those helpers probably live in the PlayerIntegrationTest base, where the shared checks belong, and I still need to confirm their signatures there. The swing test needs the same filling in, plus its own state check.

Start assigns player.maxLivesCount directly. Since max lives is now changed through SetMaxLivesCount, which item effects like LifeUp also use, the test should call that setter so any state tied to the max count stays consistent. The Time.timeScale of 2 stays, so these checks have to hold at double speed. The test must pin down, per trigger, whether health was lost.